Under Mono on Linux, pictures fail to load even though the files exist. This affects the login screen's background and rotating images, article pictures in order entry, the collection view and series, and the customer sheet logo. The program builds these picture paths with backslashes, and GDI+ there does not accept them. The pictures should load on both Windows and Mono, because users rely on them to recognise articles.

In frmAnmeldung the login background is set from AISUtils._PfadBilder joined with LayoutSettings.Anmeldebild, and the rotating images come from _PfadBilder joined with Anmeldebild(AnmeldebildNr). Both are passed straight to Image.FromFile. The existence check, My.Computer.FileSystem.FileExists, probably copes with the backslashes under Mono, since the problem is that GDI+ rejects them while the file is still found. So the guard passes and then the load fails. I leave the existence checks and the path building as they are and wrap only the string given to Image.FromFile in AISUtils.nativ, which turns it into the system's own form. Changing every place that builds a path would touch far more code and still leave the ini value's separators unhandled.

The same wrapping goes at each Image.FromFile call: frmSerie, frmBild, ctlBestellung's picture box and image list, ctlS_Kollektion, and the logo in frmKundendatenblatt. A test should write a small JPEG under _PfadBilder, take the article over in ctlBestellung, and check that pbxBild shows an image of that picture's exact size rather than NoFoto.